When a command in the scripted play harness triggers a scene load, the screen it returns afterward still reflects the old scene or an unstarted new one. The text after a load should show the new scene as it looks once it has started, so tests can assert on it directly.

Today every place in Program that advances time calls Engine.Frame() once. That happens after the initial Engine.Load(0), after each command, and for each step of "wait". When a frame causes a scene load, the new scene is in place but has not run a frame yet, so its start-up state (panels, texts) is not what Screen() reports. Tests such as the ones checking that the Start panel shows the astronaut after a round need the loaded scene to appear as it starts.

I'll wrap frame stepping in a local helper. It reads Engine.loads before stepping and steps once more if the count changed. Counting loads seems better than guessing at specific commands, and it keeps Engine untouched apart from whatever exposes loads, which probably needs checking. Every call site in the file should use the helper, including the wait loop, so the step count stays the same when no load happens. Tests should pin down that the screen text after a load-triggering command or wait shows the new scene's initial panel.